The list commands for jobs, servers and database lists print user-entered text straight into Spectre.Console tables. Any value containing square brackets, such as a regex filter or a query path, is read as markup and breaks or corrupts the output. Every value should print literally.

In ListJobsCommand the row cells for Name, QueryFilePath, the joined DatabaseListNames, OutputName and Description go into table.AddRow as raw strings. AddRow with strings parses them as Spectre markup, so text like "[x]" is taken as a style tag. That either throws or renders wrongly. Outputs, Targets and Schedule already pass through Markup.Escape. The fix is to wrap the remaining cells in Markup.Escape too, keeping the existing null fallbacks. Converting the cells to Text renderables would also work, but the file already uses Markup.Escape, so I stay with that.

The same problem exists elsewhere. ListServersCommand needs Name, ConnectionString and Description escaped. ListDatabaseListsCommand needs Name, Server, Filter and Description escaped. Enum-derived cells such as ServerType and Type.ToString() can stay as they are. A test should add a list whose filter is a regex with a bracketed class, like ^App[0-9]+\.db$, then run the list command. It should check that the command exits 0 and that the filter text appears verbatim in the captured console output.